The trend graph dialog still tags the graphs and visible-signal lists it writes back with the old ESettingsType.Settings value. The enum members across the settings code are being renamed and consolidated. This dialog needs to store its lists under the profile settings type, like the waveform and numeric dialogs, so they are saved and loaded consistently.

In this dialog's accept path, the selected graph's SignalList is rebuilt from VisibleSignals.Items as a SettingsBaseList named "VisibleSignals". TrendGraphSettings.TrendGraphs is then replaced with a new list named "TrendGraphs" built from GraphOptions.Items. Both lists are created with ESettingsType.Settings. The waveform and numeric dialogs are moving from Assessment to ESettingsType.Profile. The other enums are changing at the same time too, for example ESignalVisibility to None and EEcgChannel to Ecg2. So the old member will probably no longer exist, and the trend settings would otherwise be typed differently from their siblings.

The fix is to pass ESettingsType.Profile in both constructors and keep the names and items as they are. The graph-switch handler writes VisibleSignals back with ESettingsType.Profile, so this path has to change to match. Otherwise a graph edited and then left would carry a different type from one written on accept. I still need to look at how the loader uses this type. A test should check that accepting produces trend graphs and signal lists typed Profile, and that order, additions and deletions in GraphOptions survive.